The enemy status panel has three skill buttons. When an enemy has fewer than three active skills, the unused buttons keep the label and click action left over from the last enemy shown. Buttons with no matching skill should show no text and do nothing when clicked.

Right now the loop in the enemy status panel goes over skillIds, which comes from parsing enemyMasterData.activeSkillIds. Only buttons whose index has a skill get written, so any button beyond skillIds.Count keeps its "Text" child label and its onClick listeners from the previous enemy. Since the panel controller is probably reused between enemies, that stale state shows up. I'll loop over buttons.Length instead. For an index past the skill list, I clear the label to string.Empty, call RemoveAllListeners, and skip the rest of the body. Clearing by hand inside the loop keeps every button's state decided in one place.

A few things are still open. skillLevels is indexed with the same i, so a levels list shorter than the ids would still throw. I also need to check whether the populated path removes old listeners before adding new ones. A test should show enemy A with three skills and then enemy B with one, and confirm that buttons two and three are blank and do nothing when clicked.